Several data-loading helpers store values in temporary locals that are used exactly once and then returned or tested, which adds clutter. The helpers should read more directly while keeping the key-validation, relic list loading and potion-correction results unchanged.

In data_npc_element, validity_check assigns the result of parse_rank_and_index to a local array only to compare it to null, and parse_rank_and_index stores the stripped key in one local before splitting it into another. Neither intermediate is reused, so I can fold the null check straight into the condition and chain the Replace and Split calls. The guard on splits being null, having fewer than two entries, or a non-integer first part stays exactly as it is, so keys missing the prefix or the rank still fail.

The same one-use-local pattern appears in data_relic's LoadAll, which also carries a stray double semicolon, and in the skill_potion_correction getter in data_setting, so I inline those too. Since this is purely structural, a test only needs to confirm that validity_check accepts a prefixed key with a numeric rank and an index, and rejects one without them.